Several motion tests each track the lowest and highest value of a transform coordinate over a run of frames, and each has its own copy of the loop. Some copies also seed the bounds by hand with guesses. Make every such test measure the range the same way, starting from the object's actual value at the start, so the tests stay short and consistent.

In this test, the bobbing check sets min and max to 1f by hand. That matches the object's starting y of 1. It then runs 30 frames and updates the bounds from go.transform.position.y each frame. The same pattern appears in the surface tests, seeded with 99 and -99, and in the vibrator test, seeded with 2f. The hand-picked seeds are fragile. A wrong guess, such as a seed outside the real range, quietly changes what the assertions check. Seeding from the start value leaves the fixed seeds in this test and the vibrator test unchanged, but the 99/-99 sentinels become the couture's starting x.

I'll put a helper on GameTest that takes a frame count and a Func<float> reader and returns min and max through out parameters. It seeds both from a read taken before any frame is stepped. Doing the loop in one place is better than fixing each seed separately. This test then calls it with 30 frames and keeps its 0.5f and 1.5f assertions, which should still hold. The other two call sites need the same swap.